In WaiterDiv, the swipe-to-deal gesture stores the mouse position at press time and at release time in two fields named pos1 and pos2. From those names alone you can't tell which is which. When you read the deltaPos calculation, you have to trace back to the button-down and button-up handlers to know the direction of the subtraction. Please rename these fields so their role in the gesture is obvious. The behaviour must not change.

Today WaiterDiv keeps two private Vector2 fields, pos1 and pos2, both initialised to Vector2.zero. They are also reset to zero alongside deltaPos in the reset block that then calls destroyCard. In Update, pos1 is captured on Input.GetMouseButtonDown(0) and pos2 on Input.GetMouseButtonUp(0). When pressedDeck is true, deltaPos is computed as pos2 minus pos1, and if that is non-zero it is compared with handDirections[turn] via Vector2.Angle. The logic is fine. The trouble is that the numeric suffixes hide the meaning, so anyone checking the sign of the swipe vector has to find the assignments first.

I'll rename them pressPos and releasePos, which mirror the two mouse events that set them. Changing the access pattern would be more than the need calls for. Likewise, replacing the fields with a single stored start point and reading the release position inline would mean restructuring. A plain rename touches only the declarations, the reset, the two assignments and the delta computation. The subtraction order stays release minus press, so the angle against the hand direction is unchanged.

The fields are private, so nothing outside this class can reference them. Scene or prefab data won't depend on them either, since they aren't serialized public fields. A compile is enough to catch any missed reference. No new test is really needed. If one exists for dealing, it should still confirm that a drag from press to release yields the same deltaPos and the same chosen hand as before.